In the mart slot code, some locals have throwaway names that say nothing about what they hold. There is `m` for the randomly rolled discount percentage, and `temp` and `data` for the unit info JSON and the buddy unit created when saved slots are loaded. Readers have to trace each use to know what these are. The names should state their meaning, and behaviour should not change at all.

In the goods-creation path, the value that `RandomUtils.GetRandomMax` draws between `_decrease_cost_pct_min` and `_decrease_cost_pct_max` is kept in `m`, and its only use is to set `m_Data.m_salePct`. I'll call it `salePct` so the local matches the field it fills. In `SetLoadData`, `temp` holds the JSON serialised from a `VReward_CharacterInfo` built from the slot's serial and max level. `data` holds the `VPlayerUnit` that `VPlayerManager.Instance.AddNewUnit` returns as a BUDDY. The null check on that unit logs a warning and skips the entry. I'll rename these two to `unitJson` and `unit`. `data` is the worse of the pair, because it sits next to `goods.m_Data`, which is a different thing.

This is purely a rename of locals, with no change to the calls, arguments or control flow. The warning text and the `continue` stay as they are. I'll choose names that can't shadow a field or another local in these methods, and I'll check the later parts of both methods for any other reference to the old names so none is left behind. There's no new behaviour to test. A successful compile and the existing mart load flow (a slot with a null unit is still skipped) are enough to pin it down. Similar vague names elsewhere, such as the battle-start state flag and the map detail-mode boolean, are getting the same kind of cleanup.